In the user-area cart rendering code, the local string that holds the formatted order total is named `typeid`, which suggests a type identifier. It actually holds the red-styled, yuan-prefixed total shown after "总计：", either discounted by the member's grade or the plain sum. The misleading name makes the cart summary harder to read and maintain. It should carry a name that says what it holds, and the page output must not change at all. Similar misnamed locals in the checkout, login, username and Alipay code get the same clean-up.

When the cart cookie is non-empty, this method sums the items into `intTotalsum`. If a `userid` cookie exists, it looks up the grade discount from MT_User and MT_grade and formats `intTotalsum * discount` to two decimals inside a red font tag with a ￥ prefix. Otherwise it formats the undiscounted sum the same way. That string goes into the summary row next to the customer's grade name and the discount text. It is stored in a variable called `typeid`, which has nothing to do with types or ids. Anyone reading the concatenation that builds the summary row would reasonably think a type identifier is being printed.

The fix is a pure rename to `totalstr`, which matches the name I'm giving the equivalent total string in the shopping checkout code, so both pages read alike. I could split the formatting into a helper, or stop reusing the font markup across both branches. But this is a naming clean-up, and changing structure or markup would risk a visible difference. So only the declaration, the two assignments in the logged-in and anonymous branches, and the one read in the `CartStr.Append` call change. The discount query, the rounding format and the HTML stay as they are.

Because the variable is local to the method, nothing outside it can depend on the name. A compile is enough to catch a missed reference. A useful check still renders the cart twice, once for an anonymous visitor and once for a logged-in user with a grade discount. The test should confirm that the total text, the "0.00" formatting and the discount message are byte-for-byte the same as before.